When loading the site's leave-message settings fails, the HTML editor reappears as soon as the setup view's cover hides. It then sits over or beside the failure message. The editor should stay hidden while that message is showing, and still appear once the settings load successfully.

Right now `_setupView_CoverShowed` collapses `txtContent`, and `_setupView_CoverHid` makes it visible again with no conditions. The load path sets `busyCoverAdapter.IsBusy = false` and `intoCase = true` only after the data maps and `SetData` runs. So a failed load probably leaves the busy cover up with its error text while `intoCase` stays false. When the setup view's cover then hides, the editor comes back on top of that message.

I'll make the hide handler return early when `intoCase` is false and `busyCoverAdapter.IsBusy` is still true. That check keys on the state the failure leaves behind, and a normal hide after a good load is untouched. Because the handler may now skip showing the editor, a later successful load, such as a retry, must show it itself. So I set `txtContent` visible right after `SetData`. I'll also update the comment on the `_setupView` setter.

A test should check two things. After a failed load, the editor stays collapsed when the cover hides. After a successful load, the editor is visible.